When the intro ends, the second boss type does not reliably pick up the player's top speed, so it chases at the wrong pace. Separately, clearing the player marker leaves its object behind in the scene. Both should work correctly.

Today test2 ends the intro. It clears isrun, enables ai.StartAtk, hides the intro camera and lets FixedUpdate start moving the boss. For boss2, the speed is probably meant to be copied from the player inside Boss2run's intro check. Because test2 clears isrun first, that check probably never sees the intro state, so maxspeed, curspeed and _origalSpeed keep stale values. I plan to set all three from player._MaxSpeed inside test2 itself, guarded by bosstype == BossType.boss2 and placed before isrun is cleared. I prefer that to reordering the flag, since other code may rely on isrun dropping at exactly this point. Whatever Boss2run still does with speed during the intro needs a look, so it does not overwrite these values afterwards.

DestoryPlayerPoint calls Destroy on Playerpoint. If that field is a component such as a Transform, this leaves the GameObject alive, or fails outright. Destroying Playerpoint.gameObject removes the whole marker, and the reference is still nulled afterwards. A test should check two things. First, right after test2, a boss2's curspeed and _origalSpeed equal the player's _MaxSpeed, and the other boss types are untouched. Second, the marker object is gone once DestoryPlayerPoint runs.